When a player has no login, the mystery-box add action terminates but then carries on and runs the rest of its logic anyway. Also, when adding several boxes fails, only one copy is rolled back from the owned list. The action should stop cleanly and undo all copies.

Right now, when `Telbeto.Instance.loginType` is `LoginType.NONE`, the method calls `Terminate()` and falls straight through. It goes on to build `playerAttrsToChange` and do the rest of the work, as if the player were logged in. `Terminate()` probably doesn't unwind the caller, so the fix is to return right after it. That way nothing else runs for a player who isn't logged in.

The failure branch has a related problem. It removes `_mb` from `UserData.MysteryBoxesOwned.Items` once, sets `success = false` and terminates. `_quantity` copies were presumably added earlier, so a single `Remove` leaves the extra copies behind. `List.Remove` takes out only the first match, so I'll call it `_quantity` times in a loop. I could use `RemoveAll`, but that would also drop boxes the player already owned before this action ran.

A test should check that no attributes are changed when there is no login. It should also check that a failed add of N boxes leaves the owned count where it started.